The main program does not compile. Several of its pieces refer to component, action, scan-state and image keys by short names, such as ComponentKey.DataFolders, that the enums in this file do not declare. Two using directives also name types, Preferences and DataFolder, as if they were namespaces. I want the main program to build again with the names its callers already use, and with no change to the numeric value behind any key. The component-presence flags and image indices depend on those values, and the new sites and communications tests need a building program.

Today this part of AppMain declares ComponentKey with names like TrendReaderComponent, DataFoldersComponent and TRFileFramesComponent, and ActionsToggleKey with names that all carry an Actions prefix. The rest of AppMain, and the new file of keys written from the callers, uses shorter names. That file maps its ActionKey onto ActionsToggleKey.LoggerSetup and ActionsToggleKey.Backup, and its ToolExecKey and MyModuleKeys onto ComponentKey.AcrPublic, ComponentKey.Realtime, ComponentKey.DataFolders, ComponentKey.Sites and ComponentKey.TRDrivers. None of those names exist yet, so nothing builds.

The using block has its own errors. Preferences is a class; the tests reach it as Preferences.PrefsSingleton. Importing ACR.PRIVONO.TRPublic.Preferences as a namespace is therefore an error, and since TRPublic is already imported, I can simply drop that line. DataFolder is probably a type whose static members the code calls unqualified, so that line should become a using static rather than be dropped.

My first thought is to add the short names as aliases next to the old ones. For ComponentKey I reject that. Every catch block builds its target text with Enum.GetName on a ComponentKey, and when two names share a value, GetName does not promise which one it returns. So I rename the members in place and keep their order, giving one name per value. The positions then stay the same, AppMain.IsExistings is still indexed identically, and DataFolders sits where DataFoldersComponent sat. The first member becomes None. The catch blocks fall back to it when componentIndex is negative or undefined, and their comment should say None rather than TrendReaderComponent. The error text then reads None instead of naming the main program, which is more honest when the failing component is not known. I rename ActionsToggleKey the same way, keeping its order.

Where callers want a second name for an existing meaning, and GetName is probably not involved, an alias is the cheaper fit. FirstScanKey gains NotCompleted equal to Uncompleted. The image key enum gains TreeConnections, TreeSites and TreeSitesLoggers as aliases of Connection, Site and SiteLogger. TreeConnectionsRedirectors and TreeConnectionsRedirectorLoggers get the literal values 13 and 14. It still needs a check that those indices point at the intended images and do not silently collide with members already defined at those values. DesktopControlPanel, DesktopFileCSV and DesktopFileCustom continue the desktop run at 67, 68 and 69 after DesktopFileEQU at 66. That also needs a trailing comma on 66.

Other code has to follow. Every use of the old ComponentKey and ActionsToggleKey names elsewhere in AppMain must switch to the new names, or the build just fails somewhere else. The command-line path in this file, which checks AppMain.IsExistings for DataFolders before opening files, is one such use. The string.Format note in the catch blocks, about a format item above {0} throwing inside the catch, stays as it is.

A test should pin down that each ComponentKey name keeps its old position, so presence flags still line up. It should check that an out-of-range or negative componentIndex produces target text naming None and not a blank. It should also confirm that the aliased image and scan keys equal their originals. Beyond that, the sites and communications tests only need the program to build and its start-up preparation to run.